Moving an examiner into a vacant place on the examiner team screen does not work. A vacancy added to a team has no examiner, so the move cannot find it. Moving an examiner into a newly added vacancy should work. The examiner should take the vacancy, the old place should become vacant, and this should still hold after saving and reopening the screen.

The move logic finds both rows of a move by matching `ExaminerId` against `rec.ExaminerIDOn` and `rec.ExaminerIDTo`, on the same paper and skipping QualCode 2 rows. A vacant place has ExaminerId 0, so the destination cannot be found by id. Matching on 0 would probably hit whichever vacancy comes first, not the one the user selected. `FirstOrDefault` then gives null, and the Remove calls and the code after them fail once rec has already been logged. The examiner code is what tells places apart on a paper, and the move record already carries `ExaminerCodeOn` and `ExaminerCodeTo`. So I look up both sides by `ExaminerCode` plus PaperCode, keep the QualCode != 2 filter, and leave the null-throws-after-logging behaviour as it is. The swap probably uses the same id rule and needs a look too.

The test adds examiners 91101 at T101 and 91102 at T102 on TMA111, team T1. It then adds vacancies T103 and T104 through the form and moves T101 to T104 and T102 to T103. Each move must give no prompt. The places must then read T101=0, T102=0, T103=91102, T104=91101. Two distinct vacancies, both with id 0, check that the selected one gets filled. After saving, a fresh form must show the same places.